The test helper that builds an axis element for tests still accepts optional supplementary and associated axis definitions and writes them into the element's dictionary. Tests should only build the axis the way AxisModeler.run does: curve as a direct shape plus the axis data as JSON. The extra definitions should no longer be set up by this helper, so test fixtures match the real modeler output.

Right now axisElement takes a Document, the bridge Axis, and two optional arguments, SupplementaryAxisDefinition and AssociatedAxisDefinition, defaulting to null. It builds the curve via InfraCurveFactory, creates the direct shape in AxisFactory.AxisCategory, serializes the axis JSON under AxisModeler.s_AxisModelData, and then, if either optional object is non-null, serializes it under its Sof_Key. The doc comment already says the helper mirrors AxisModeler.run, yet those extra keys go beyond the axis data. I want the helper to produce only the curve shape and the JSON entry, so I am dropping both parameters and the conditional writes, and collapsing the dictionary access to a single call since only one entry remains.

Because the parameters go away entirely rather than staying ignored, any test that passes supData or assocData will no longer compile. Callers that only pass doc and axis keep working unchanged. I still need to look through the test project for such callers and adjust them, or move their setup elsewhere. Tests using this helper should then check that the element carries the s_AxisModelData entry and no Sof_Key entries for the two definitions.